In the app guide, once the "Are you sure you want to exit the guide?" prompt is open, pressing Cancel or the hardware back button leaves the guide entirely. There is no way to change your mind and return to the step you were on. Both should close the prompt and go back to that step. Choosing Yes should still leave the guide and keep the "Don't show again" choice.

Right now NavigationOption sends any non-Previous press to ExitGuide whenever IsExitAlertVisible or IsActionIconVisible is true. So Cancel on a step opens the prompt, and a second Cancel on the prompt exits. The page's back handler has the same flaw: when IsExitAlertVisible is true it calls vm.ExitGuide(). The old comment presents this as intentional, so that back never cycles between step and prompt. Users, however, lose any way to dismiss the prompt. I'll split the condition so that a visible exit alert goes to CancelAlert. Step 8, where the action icon shows and there is no prompt, still exits. Everything else still goes through SkipOption("Yes").

The back-button path in the popup page has to change in the same way, and its comment should match. Returning to the step means the user can cycle between the step and the prompt, which I accept. The test should advance a step and record its message. It should then check that Cancel on the prompt and back on the prompt both return to that exact message. Finally, Yes with ShowAgainCheckBox checked should close the popup and set the "ToggleWalkthrough" preference to false.